The player-to-vehicle sync controller carries a pile of unused imports and declares its two SyncVars with an explicit `default(SyncTypeSettings)` argument. It reads like generated boilerplate, which makes the class harder to maintain. Tidy it to match how hand-written FishNet behaviours normally look, with no change in networking behaviour.

The class imports many namespaces it doesn't use in the parts I'm touching: Managing, Logging, Delegating, Synchronizing.Internal, Serializing, Serializing.Helping, Transporting, GameKit utilities, System, CompilerServices, and an alias of Object to UnityEngine.Object. It builds `parentSubId` and `proxy` as `new SyncVar<T>(default(SyncTypeSettings))`. As far as I understand FishNet, the parameterless SyncVar constructor gives the same default settings, so the explicit argument is only noise. I'll check that before relying on it. I'll keep the FishNet root, Connection, Object, Object.Synchronizing and UnityEngine usings.

Each removed using needs a check against the rest of the file. I'm most concerned about the `Object` alias and `System`. Without the alias, a bare `Object` could become ambiguous between UnityEngine and System, and anything from System would stop resolving. `NetTransformProxy` must still resolve through the remaining namespaces. A clean compile covers most of this. After that, the sync settings of both SyncVars should behave as before at runtime.